A stone landing on a moving platform attaches to it whenever its horizontal and vertical speeds are at most 1. Fast leftward or falling stones pass that check too. Only a genuinely slow landing, with both speeds near zero, should make the stone ride the platform.

In the Stone handler, while enteredMovingPlatform is false, the stone is parented to the collider's transform once both rigidbody2D.velocity.x and velocity.y are at most 1. Those comparisons are signed, so any negative value passes. A stone moving fast to the left, or dropping quickly onto the platform, gets parented as if it had settled. The comment above the checks even admits this. The intent is a slow landing, so the bound has to be on magnitude. I'll compare Mathf.Abs of each component against 1f and keep the inclusive bound.

I'm deliberately not touching the once-per-landing flag or the clearing of it when the stone leaves the 0.62-radius circle. I'll update the comment to describe the new rule. A test should show three things. A stone arriving with large negative x or y speed stays unparented. One with both components inside ±1 becomes a child of the platform. A value of exactly ±1 still counts as slow.